Curve sampling always plays at real time: Sample uses the elapsed seconds as given, so curve-driven values ignore the world's global time scale. Slow-motion or sped-up play leaves these animations out of step with the rest of the game. The curve's playback rate should be adjustable and follow the world's time speed.

Today Sample sets playPosition straight from time.Seconds and uses that as the argument. With Loop, more than one key and a positive Duration, it wraps over the keys; otherwise the wrap modes apply. Nothing scales the time, so the curve always runs at wall-clock rate. The caller accumulates secondsFromStart from the frame milliseconds and passes that running total, not a delta, so the scaling has to be applied to the total.

I am adding a settable speed factor on the curve, defaulting to 1 so every other caller behaves as before, and multiplying the seconds by it before the loop and wrap logic. That way wrapping sees the scaled position. I prefer this to having the caller scale its running total, because the curve owns how it reads time. The caller still has to set the factor from GameApplication.Instance.World.TimeSpeed before each sample.

There is a caveat. Because the whole total is multiplied, changing the speed mid-play jumps the position rather than smoothly changing its rate. A speed of 0 pins the curve to its start, and a negative speed yields negative positions. I probably need to check how the wrap modes handle those.

Tests should pin down several things. A default speed of 1 must return the same values as before. A speed of 0.5 at time t must equal the old value at t/2. Looping must wrap on the scaled position.